The property-grid metadata on simulation entities (project, VPU, VPU port, bus and others) names categories and display/description resource keys with repeated string literals such as "CategoryGeneral", "Name" or "VpuComPortId". A typo in any of these silently breaks the lookup: the property shows the wrong label or lands in the wrong category, and nothing fails at build time. The wanted outcome is that every category and property key used in these attributes is checked by the compiler and kept in one place, while the labels users see stay exactly the same.

Right now every property in this class carries OsimCategory, OsimDisplayName and sometimes OsimDescription attributes built from hand-typed strings. ProjectAuthor, ProjectDescription, ProjectName, ProjectCreated and OSAFile all repeat "CategoryGeneral" with order 1, plus keys like "Author", "Description", "Name", "CreationDate" and "SystemFile". The same literals appear again in the VPU, VPU port and bus entities. These attributes are probably resolved against a resource lookup, so a misspelled key likely shows a raw key or falls back quietly, and the compiler can't catch it.

I'll replace the literals with references to two static classes of const strings, CategoryNames and PropertyNames. Their values have to match the existing literals exactly, so the resource lookup and the category grouping keep working. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly ones. An enum would mean changing the attribute constructors and how they resolve keys, which is much more work. I'll keep the numeric order argument (1 here) as it is. Only the keys change.

This isn't limited to this class. VPU, VPU port, bus and other entity classes need the same swap so nothing is left on raw strings. Each constant class needs every key that is used, including VpuComPortId, VpuPortInitValue, BusBitsPerSecond and CategoryDefinition. The namespace containing these classes has to be visible to every entity. A useful test reflects over the entity types and checks that each OsimDisplayName, OsimDescription and OsimCategory key resolves to an existing resource entry. It should also confirm that ProjectAuthor still shows under the General category with the same label as before.